The filter operator on a CrmFilterExpression can be reassigned after the filter is built, so code can quietly turn an AND group into an OR group after conditions are in place. It should be fixed once, at construction. The outdated doc summary on the filter types should also go.

CrmFilterExpression already takes its LogicalOperator in the constructor, yet FilterOperator still has a public setter. Any holder of the object can change how its Conditions and nested Filters combine. That conflicts with Conditions and Filters being getter-only collections. Making FilterOperator getter-only matches the constructor's intent. I prefer this to validating writes in a setter, because there is no valid reason to flip the operator mid-build. A caller who wants a different operator can construct a new expression. The XML summary on the class comes off here and on the parallel Filter class in the integration project. Filter keeps its settable FilterOperator.

Removing the setter breaks any code that assigns FilterOperator or uses object-initializer syntax for it. I still need to search the solution for such writes, including mappings from Filter into CrmFilterExpression, which probably set it. Those sites must pass the operator through the constructor. A test should build an expression with LogicalOperator.Or and check that FilterOperator reports Or. It should also check that conditions and nested filters can still be added.